The private constructor helper in the PoLinearValueLegend partial class is indented one level deeper than the members around it, such as the valueDistribution and maxValueSize fields. Its layout should match the rest of the class so the file reads consistently, with no change in behaviour.

CommonConstructor in PoLinearValueLegend takes a start point, an end point and a ValueDistributions value. It passes the coordinates and the distribution, cast to int, to PoLinearValueLegend_New. It wraps the result with SetUnmanagedHandle and then calls InitializeManagedFields. That logic is fine. The only problem is that its declaration and body sit four spaces in, while the public fields that follow start at column zero. The class reads as if the helper were nested in something.

I'll move the method's lines out one level so they match the field declarations. I won't touch the signature, the native call or the call order, so this is a layout change only. PoAutoCubeAxis has the same misaligned helper, and I'm realigning it the same way, keeping its try/finally that frees the three marshalled title strings. No behaviour changes, so no new test is needed. The project only has to build as before, and any existing legend construction tests should still pass.